Loading a saved parameter set into the A10D form does not reliably rebuild the digital contact list, the RX group list, or the SMS outbox and inbox. Each load writes into these collections by index without first making them match the incoming data. A load can therefore fail, or leave entries from an earlier load behind. Each reload also adds another "无" entry to the program-key SMS choices, and the choices never include the outbox messages that were just loaded. After a load, every list should hold exactly what the file describes, no matter how many times the user loads.

The loading routine walks `A10D_SetPara` with a running index, `int_type`. For each section it reads a count, clears the matching DataTable (`dt_DigitalContact`, `dt_OutBox`, `dt_InBox`) or the combo box, and then assigns fields through `A10D_DigitalContact[i]`, `A10D_CFRXGRPList[i]`, `A10D_SMS_OutBox[i]` and `A10D_SMS_InBox[i]`. The UI side is rebuilt each time, but the backing collections are never cleared or grown. If a collection starts empty, the first index assignment fails. If a previous load left it longer, stale objects survive past the new count. The `.Clear()` and `.Add()` calls I plan to use assume these are `List<T>`, so I still need to confirm their declarations.

My fix makes each collection follow its DataTable exactly. I clear it next to the `Rows.Clear()` or `Items.Clear()` call, and inside each loop I add a fresh `PublicClass.DigitalContact`, `Rec_GroList`, `OutBox` or `InBox` right before its fields are filled. I could instead pre-size the lists or grow them only when the index runs past the end. Creating new objects is simpler, though, and it guarantees that no field from an earlier load leaks into the new one.

The RX group section has an edge case. When `int_TempGroupListIndex` is 0, the else branch still adds `GetRXGRPListName(0)` to `comboBox_RxGroName`, and `SelectedIndex` is set to 0 afterwards. To keep index 0 valid in `A10D_CFRXGRPList` as well, I add one default `Rec_GroList` in that branch, so the combo box and the list stay the same length. The contact and SMS loops have no placeholder. With a count of 0 they simply end up empty, which matches their tables.

`A10D_ProgramKey.SMS_Content` needs the same care. Today "无" is appended on every load without a clear, so duplicates pile up. I clear it first, keep "无" as the first entry, and append each outbox message as it is read. That way the program-key choices match the loaded outbox: "无" followed by the messages in order. Whatever reads `SMS_Content` probably treats index 0 as "none", so keeping that position matters. Separately, the service password text box should copy its text into `A10D_RadioInfo.str_ServicePassWd` whenever it changes, so the value typed there is actually carried into the radio info.

A test should load the same parameter set twice and check that each collection's count equals both the count in the file and the row count of its DataTable. It should also check that `SMS_Content` holds exactly one "无" followed by the outbox messages. Further cases: load a set with fewer contacts and SMS entries after a larger one, to confirm no leftovers remain, and load a set with zero RX groups, to confirm that `A10D_CFRXGRPList` and the combo box each hold one entry and that selecting index 0 works.